On the wholesale settings page, the "sale price by kept amount" (销售价格按保留金额) yes/no choice is not saved. Pick yes, save, reopen the page, and the setting has not changed. The choice should be stored when the page is saved, logged like the other options, and shown again on the next visit.

The save handler on the wholesale settings page walks through each option. For each one it reads a pair of radio buttons, writes a system value through PubClass.SetSystemValue, and records an operation log line with PubClass.GetOperLog. The rdoNum1Y/rdoNum1N pair has no such step, so whatever the user picks is dropped on save. The test expects the page to show the stored value again, so the load side probably already reads "sh_sellprc_with_amt"; I still need to confirm that.

I'll follow the same pattern as its neighbours. I write "0" when rdoNum1N is checked and "1" when rdoNum1Y is checked. If neither is checked, nothing is written. Then I log "销售价格按保留金额：启用/不启用" using the existing module, operType and reference. The test should start from "0", choose yes, and save. It should then check that the stored value is "1", that the log contains "批发设置|销售价格按保留金额：启用|启用", and that rdoNum1Y is checked when the page is reopened.